When restoring events from the event rescue file fails partway, the import leaves the file open. The reader should be released on every exit path, so the file is not held open after an error and the next recovery attempt or rewrite can use it.

Today the StreamReader `sr` is declared and created inside the try block that reads the rescue file and skips lines already imported. If anything throws, the catch logs the error, sets `disableRescueFileRecovery`, and sets `disableRescueFileRecoveryForTime` to 10. Nothing in that path closes the reader, so the file handle probably stays open until the garbage collector finalizes it. That could block later access to the file once recovery is enabled again.

I'll move the declaration above the try, initialised to null, and close the reader in a finally block. The null check covers the case where the constructor itself throws, for example a missing file. I'm choosing a finally block over a `using` block because it keeps the existing try/catch structure intact. I still need to check whether the success path already closes `sr`; calling Close on an already closed reader should be harmless. A test should force an exception mid-import and then confirm the file can be opened for exclusive write.